The bid-history parsing code names its Member Id regex and match `derp` and `derpMatch`, and a comment refers to `derpMatch` too. These names say nothing about what the objects hold, which makes this fragile index arithmetic harder to follow. I want names that describe the Member Id label lookup. Parsing behaviour must not change.

When `startIndex > 24`, the block builds a regex for a "Member Id:" label followed by a closing tag. It runs that regex from `startIndex - 1` and sets `startIndex` to the match's Index plus its Length. It then takes the bidder name from that spot only if the match succeeded and `startIndex < key_word`. The regex is called `derp` and the match `derpMatch`, and the comment above repeats `derpMatch.Index`. I'll rename them `memberIdLabel` and `memberIdMatch`. That says what they hold and fits the comment's wording, "If no Member Id label follows".

This is a pure rename. The pattern, the `startIndex - 1` start offset, the `Index + Length` arithmetic (both are 0 on a failed match) and the `Success && startIndex < key_word` guard all stay exactly as they are. Every use has to change together, including the comment, so nothing stale is left. Both names are locals, so nothing outside the method should break, though I'll still search for any leftover reference. Other files are getting similar renames of unclear local names, in the same spirit. A test should check that bid-history pages with and without a Member Id label still give the same bidder names as before.